In the organisation and member-type maintenance forms, a failed save (for example a name longer than the column allows) surfaces as a raw database exception. The form closes as if the save succeeded. A failed save should show the same message the generated datalayers give and keep the form open.

Right now the hand-written datalayers for Organisaties and FenSoortLid run their insert or update in SaveData without catching anything. The form-save path awaits SaveData and then copies properties back to the form. So a MySqlException either escapes unhandled or the save counts as done. The generated datalayers instead tell a Zendatix medewerker the SQL, and tell anyone else to warn Voorbeeldbureau. I want that exact wording shared, not copied into each class. So I'm putting a static BewarenNietGelukt(Sql) on DataLayersUtil, next to WritePropertiesToForm.

SaveData becomes Task<bool>. It builds the insert or update SQL into one string so the catch can pass it on, and it assigns pubOrgID only on insert. The form path returns false before writing back when the save fails. Any other callers of SaveData probably need a look now that it returns a value. The test should type 101 characters, press save, wait for either message variant, assert the form is not disposed, then save a valid name and see the form close.